Doc property records loaded through the doc-properties query come back without their "show on form" and "is meta info" flags. The flags are stored on each property but never reach callers. Form rendering and metadata handling need them to decide which properties to display and which are metadata only.

The Select on ellanoforms_docproperties lists its columns explicitly. It takes ids, name, isrequired, controlid, tenantid, width, table and column names, uniqueid, isexcludefromaudit and isdefault, plus several ellanoforms_doctypes columns. showonform and ismetainfo are not in that list, so whatever maps the rows never gets values for them and probably falls back to defaults. The fix is to add both qualified column names to the existing list, next to the other property flags. Switching to a wildcard select is not an option, because the query also joins doctypes and names columns by qualified name.

The mapping code that reads these rows probably needs a look to confirm it reads showonform and ismetainfo, and that the column names match the actual table. A related relations query is also gaining property uniqueids, so this is part of wider property metadata work. A test should load a property with both flags set and confirm both come back true.